When the stored tutorial list is missing or has a different number of entries than expected, for example after an update changes how many tutorials exist, checking or marking a tutorial fails. It should behave like the full tutorial-state read and treat every tutorial as already shown.

Today WasTutorialShown reads the stored string array under tutorialsShownKey and indexes it directly. The existing comment there admits it assumes the array has tutorialsCount entries. SetTutorialShown does the same and writes back. A stored array of another length, or none at all, probably leads to an out-of-range or null failure. GetTutoialsState already handles this by resetting through MarkAllTutorialsAsShown. I copy that rule, missing or wrong length means reset all as shown, into both methods rather than inventing a different policy such as padding the array. That keeps the three entry points consistent. In SetTutorialShown the reset array is then updated and saved, so the bad stored value gets replaced.

I still need to check that MarkAllTutorialsAsShown returns the new array. The code relies on it both to save that array and to hand it back. A test should store a two-entry array, reopen the settings, and assert that tutorial 5 counts as shown. It should then store the short array again, call SetTutorialShown(3), and expect GetTutoialsState to report all 12 as true.